The requested-report wizard only knows five report types: top players, deposit limits, revenue per slot machine, tournament statistics, and winners and losers. Every other type is treated as winners and losers. Picking player exclusions, revenue per country, transactions or any other remaining type shows the winners/losers filter and saves the wrong filter for that report. Each of these remaining types should show its own filter fields, laid out in the order that filter defines and limited to what the target server supports. That way users can request those reports with correct parameters.

Today the wizard picks a filter control in a chain of checks on reportType. There are branches for top players, deposit limits, revenue per slot machine and tournament statistics. A bare else then builds a BLWinnersLosersListFilter with a WinnersLosersRequestReportControl. So any type that is not explicitly tested, such as PlayersExclusions, RakeForStakes, RevenuePerCountry or Transactions, silently gets the winners/losers UI. bean.RequestedReportWizard then receives a filter that does not match the report being requested. The cause is simply that the final else doubles as the winners/losers case.

I first want to make winners/losers an explicit check against bean.RequestedReportTypes.WinnersLosersList. That frees the else for everything else. I could write a dedicated control for each of the twelve remaining filters, but that is a lot of UI for filters that are mostly plain property lists. The project already has a generic editor, FilterLayoutEditorsControl, driven by an ObjectLayoutEditorsModel. So the else builds the filter, configures that editor, and loads the filter into it. It uses ReportGUIConvertersFactory for converters and the server's ServerFormatProvider from SessionDataCache. The saveFilter delegate runs ValidateControls, returns false on failure, and otherwise calls UpdateAndSaveModel so the edited values land in the filter before bean.Save. To map the type to the filter I'll use a small dictionary of factories keyed by BLBaseGUID. That keeps the twelve cases readable in one place, and each filter is only constructed when it is chosen. An unmapped type will throw on the dictionary lookup rather than quietly falling back to some other report's filter. I prefer that failure mode, but any report type added later has to be registered there.

For the generic editor to work, the request-report filters have to look like the report filters it already understands. I'll check this across files. BLBaseRequestReportFilter should derive from BLReportBaseFilter rather than BLBaseFilter, and its GetOrderProperties becomes an override so the editor actually uses each filter's order. There is one trap. The server-taking base constructor would build every selector field from a selector attribute these fields don't carry, and each filter already builds its fields in its own constructor. So the server constructor should skip base(server) and only store the server. That needs TargetServer on the BizLogic base to gain a setter. SessionData still reads SessionDataCache by TargetServer, so storing it is enough.

There are a few edge cases. A server that lacks a feature should not show properties marked with FeatureAttribute, and the remaining ones must still follow the filter's order rather than reflection order. Filters edited by their own control keep returning an empty order from the base, so nothing changes for them. Validation failures must keep the wizard open, and the false return from saveFilter gives that. Docking is unchanged: the editor fills the panel and is brought to front like the other controls.

I'll also update the class summary so it mentions the generic property editor for filters without a control.

A test should go through all twelve editor filters by type name in the reports assembly. It needs to set up the objects-properties extractor factory the way MainManager.CompleteInit does and use a plain ServerConnect. For each filter it should get the property descriptor collection and check that it is non-empty. It should check that the shown names equal GetOrderProperties filtered to the shown ones, in that order. And it should check that every order entry left out is a property carrying FeatureAttribute. That pins both the ordering and the feature filtering, and it would catch a filter whose constructor breaks under the new base class.